The `ActivateWheel` parameter is named `left`, but passing true actually selects the right-side cameras (indices 2 and 3), and the doc comment doesn't say which side is which. Callers can easily pass the wrong value. The name and documentation should state the real meaning without changing behaviour.

Today `ActivateWheel(bool left)` shows the wheel, moves it into position and starts the drill. Then, when `left` is false, it retargets the camera to 3 or 4 for indices 0 and 1. When `left` is true, it uses 6 or 7 for indices 2 and 3. So a true value means the jack is on the right, which is the opposite of what the name suggests. The comment says the parameter gets "the jack-side flag" and lists which indices use which cameras, but nothing tells a caller which way round the flag is. I'm renaming the parameter to `jackRight` and rewriting the summary to say plainly that the left side uses indices 0 and 1 and the right side uses 2 and 3. I'm not flipping the condition to match the old name, because that would silently change behaviour for every existing caller.

The branch logic stays as it is, including the redundant `else if`. A wheel whose index doesn't match the chosen side still leaves the camera where it is. Callers pass the flag positionally, so they probably still compile, but I still need to check that each call site passes a value that means "jack on the right". A test should pin down three things. `ActivateWheel(false)` with index 0 targets camera 3. `ActivateWheel(true)` with index 2 targets camera 6. `ActivateWheel(true)` with index 0 doesn't change the camera target.